When a scheduled recording has been deleted as a similar conflict, its page in recording mode shows a "Record This Episode" button. Clicking it still cancels, which does nothing useful. It should schedule the episode again, with the user's chosen recording options.

In recording mode (a "rid" parameter is present), the page hides the options panel and sets the button's command to "cancel". For the ConflictSimilarDeleted status, the switch only changes the CSS class and the label to "Record This Episode". The command is still "cancel" and the options panel stays hidden. So the button says record but acts as cancel. In that branch I'll set lnkRecordCancel.CommandName to "record" and make recordingOptionsPanel visible, so the quality choice can be posted. I'll also update the comment about the rid mode to mention this exception.

I'm assuming the record handler works from a programme resolved via the recording. That probably needs a check, since recording mode may load the programme differently. The existing test already leaves the recording with status 6 after its earlier steps. It should then reload the same URL, confirm that "Record This Episode" appears, and post back lnkRecordCancel with quality "Low". It should expect reloadAndClose(). Querying RECORDING_SCHEDULE by the same programme_oid, ordered by oid, should then give the old row still at status 6 and a new row at status 0.